On the balance-sheet account mapping screen, three things go wrong. Deleting a row whose balance id is still empty (for example, a freshly added row) is blocked with the "cannot delete, summed into another account" message whenever any row has no sum reference. Loading a mapping that returns no result fails on a null result instead of continuing. And after Cancel, the screen drops a real data row when it returns to view mode. Deleting, loading and cancelling should behave correctly without losing or blocking rows.

The delete check loops over `_obsAccBalanceShtMapAccounts` and compares `Nvl(vTemp.Acc_Blnc_Id_Ref_Sum, 0)` with `Nvl(selected.Acc_Blnc_Id, 0)`. When the selected row has no `Acc_Blnc_Id`, both sides collapse to 0 for every row that also has no sum reference, so the check reports `CanNotDelSumToOtherAcc`. That is a false positive. I'll first require the selected id to be non-zero. An empty id cannot be referenced by another row, so skipping the check is correct there, and the comparison for real ids stays as it is.

In `GetAccBlncShtMapFromAccBlncNum_Completed`, `e.Result.FirstOrDefault()` throws if the service hands back a null result. I'll treat a null result as "CONTINUE" so the normal path runs. Whether the later code (filling the collection, `FillObsRefSum`) copes with a null result still needs a look. If it doesn't, the null guard only moves the failure further down.

On the cancel path, the existing comment says `EnableBtnFields(false)` removes the last row and assumes it is the blank one. After a fresh reload, though, nothing is blank, so a real record disappears. I could change `EnableBtnFields` not to remove anything, but other callers probably rely on that removal. The smaller fix is to append the blank row with `AddNewRowToDg1()` just before the call, and I'll update the comment to match.

Tests should cover these cases:
- Deleting a new row with an empty id while other rows lack sum references is allowed.
- Deleting a row that another row's `Acc_Blnc_Id_Ref_Sum` points to is still refused.
- A null service result does not throw.
- After Cancel, the grid shows exactly the loaded records, with none missing.